The Dravevik widget code carries leftover naming clutter. In the thumbnail view setup, a single-use local holds the layout params. That local has an underscore-prefixed name that reads like a field. It should be tidied up so the code is easier to read, with no change in behaviour.

Right now the code builds a FrameLayout.LayoutParams sized MatchParent by MatchParent with GravityFlags.Center. It stores it in a local named _thumbnailImageViewParams and then assigns that local to _thumbnailImageView.LayoutParameters. Nothing else touches the local. The underscore prefix is the convention used for fields such as _thumbnailImageView, so the name suggests state that doesn't exist. I'll assign the new LayoutParams straight to LayoutParameters. Renaming the local instead would still leave an extra line that adds nothing, and the sibling widgets already use the inline style for _itemProgressBar and _handle.

The same values reach the view in the same order, and only one instance is created, so layout should be identical. This is a local change, and no other code can see the variable. Alongside this, I'm applying similar naming cleanups in the other widgets, such as the ScollDuration typo and bumber. There is no behaviour to test here. A build, plus a quick check that the thumbnail still fills its frame and stays centred, is enough.